In MessageSpool, the list of recipients that end up in the generated Bcc header is stored in a local named `cc`. That name suggests carbon-copy recipients and makes the header-building code misleading to read. The variable should be named for what it actually holds, with behaviour unchanged.

Right now the code takes the envelope recipients in `rcpt` and drops any found in `visible`. It collapses duplicates with a case-insensitive comparer and keeps the result in a list called `cc`. If that list is non-empty, it inserts a "Bcc: " line at index 0 of `lines`, joining the addresses with ", ". The bytes are then produced through Latin1 with CRLF line endings. The list only ever feeds the Bcc header, so calling it `cc` invites someone to think it relates to the Cc field or to mix up the two. Renaming it to `bcc` in the declaration, the count check and the join fixes that without touching logic.

This is a purely local rename, so no other code depends on the name. I leave the surrounding comments, the ordering and the empty-list case, which still adds no header, alone. Existing tests covering Bcc generation, such as case-insensitive dedup and no header when nothing is left, should still pass unchanged. No new test is needed.